When ReportNames is set to a pipe-separated list that ends with a pipe or has doubled pipes, like "A|B|", the preview settings get a blank report name added to the list. Empty segments should be ignored so only real report names appear.

Right now, when ReportNames is non-empty and at least 3 characters long, the method splits it on '|' and hands every piece to the preview settings. A plain Split keeps empty pieces, so a trailing separator in "A|B|" produces a third entry that is an empty string. A doubled "||" or a leading pipe does the same. The comment above the loop even says the trailing empty entry gets added, so this is the known cause. The simplest fix is to split with StringSplitOptions.RemoveEmptyEntries. Checking for empty strings inside the loop would also work, but putting it in the split keeps the loop body as it is. The comment needs updating to match. Whitespace-only segments such as "A| |B" are still kept, and I am deliberately not trimming them.

The length-3 guard and the append-on-each-call behaviour stay as they are. A test should pin down that "A|B|" gives exactly A and B, that "|A||B" gives the same result, and that a string made only of pipes, like "|||", which passes the length check, adds nothing.